Adding a computer to the WinRM trusted hosts list currently overwrites the whole client TrustedHosts setting with that one name. Every host that was trusted before is lost, so earlier remote sessions to other machines stop working. The list that is already there should be kept. A name that is already in it should be left alone, and a new name should be added to what is present.

Right now the method runs winrm.cmd with "set winrm/config/client @{TrustedHosts="…"}" and only ComputerName inside the quotes. That setting is a single comma-separated value, so every call replaces it, and whatever trust the machine had before is gone. The process is also never disposed. My plan is to first run "get winrm/config/client" with stdout redirected and no window. I pull the value out with a regex on "TrustedHosts = …". If the list already contains ComputerName, comparing case-insensitively on the comma-separated entries, I return true without writing anything. Otherwise I add a comma when the list is non-empty, append the name, and pass the combined string to the set call.

I chose this over the "Concatenate" option of Set-Item WSMan: so that the code keeps using winrm.cmd, as the method already does. Edge cases: the list is empty, so no leading comma is added. The value could be "*", which I treat as just another entry, so a name is still appended. Both processes get "using" declarations, and the other files get the same disposal fix. A test should check that an existing list survives, that a duplicate name (in any case) causes no write, and that an empty list produces just the name.